The test for a critical fail on an asset's service step sets the failure category's critical flag directly in the database, which makes the category critical everywhere. That is not how users work. In Service Contract Details, a step's Add Failure Category links a result code to that step with a Critical failure type, and the result code should count as critical only on that step. The test should build the critical setup the way the screen does. It should also confirm that the step editor's Process Result sees the code as critical for the linked step and not for another contract's step, so the per-step behaviour is covered.

Today CriticalFailGivesTheAssetItsCriticalFailureCategory saves one contract with a "Power" service item and one failure category. It then runs a raw UPDATE to set IsCritical = true on dbo.FailureCategory. That marks the category critical globally. It skips the path users take, which is linking the category to a service item with a Critical failure type. After that, the test checks in an asset, saves the step with the result code "F" & tag, and expects the asset to get the critical failure category and its audit trail.

I want the setup to follow the screen. I'll keep the saved service item as stepItem. I'll also save a second contract with its own "Power" item, otherItem, to act as a control. The link is made through _dal.ServiceItemFailureCategory.Save, passing the category, FailureType.Critical and stepItem, and the test asserts that the save succeeds. The raw UPDATE goes away, because leaving it in would make the control meaningless.

To pin the per-step behaviour, I'll read the flag the way Process Result does: FailureCategory_ByServiceItem.Get with the result code and the service item, taking ISCRITICAL from the first row. A small lambda applied to both items keeps this short. The ISCRITICAL value should be true for stepItem and false for otherItem. The rest of the test, from the check-in onward, stays as it is. It should still give the asset its critical failure category, which confirms the asset flow honours the per-step link. I still need to look at whether the asset-side procedures read criticality from the link or from the category's own column. If they use the column, that assertion will fail and the procedure needs fixing too.

There is one edge case. Reading Rows(0) assumes the lookup returns a row even for an unlinked item. I expect the category to come back with ISCRITICAL false rather than no row at all. If it returns nothing, the otherItem assertion would throw instead of failing cleanly, so I should confirm that behaviour.